Loading batch cards for master batch planning fails. The planning screen reads its cards with its own query, which does not return the product code, product descriptions or UOM code. Filling a batch card from such a row then hits the error handler with a critical message. Planning should load its cards cleanly, and the other callers should keep getting those display fields as they do now.

The routine that fills a clsBatchCard structure from a DataRow copies the core columns with IsDBNull checks. It then reads _ProductCode, _ProductDesc, _ProductShortDesc and _UOMCode without any check. If a caller's select does not return those columns, the first of those lookups throws. The Catch block then passes the exception to Err_Handler with MsgBoxStyle.Critical. The master batch planning path probably builds its row from a select of its own without these joined columns, so every card raises the message.

I'll wrap the four assignments in a check on dtrRow.Table.Columns.Contains("_ProductCode"). When the column is missing, those fields keep whatever the structure already holds. I check only the first column and treat the four as a set, because they probably always come from the same join. A row carrying _ProductCode but not the others would still throw. The other fix would be to widen the planning query, but that couples it to display columns it does not need. I'll add a comment saying why the guard exists. A test should fill a card from a row without these columns and expect no error, then fill one from the normal select and check the four values still come through.